Searching assets across several hosts returns nothing: providers hand back ordinary OpenSearch results, and the searcher throws those away. Paging through the results afterwards with Get also yields nothing. Searches should return the asset entries from every provider, in provider order and capped at the requested count in total, and Get should page through the full combined list.

Today the loop in Search only collects entries when result.Result is an AssetSearchResult. The providers return plain OpenSearchResults, so that check never holds and items stays empty. Even when it did hold, the cast with as could push nulls into the list. I'll drop the type check on the container and keep the AssetItem entries from each ResultSet with OfType. That also skips nulls and any entry that is not an asset. A second problem is that Search builds a throwaway observable, while Get probably reads searchResultObservable, which never holds the search results. So the field stops being readonly, Search assigns the whole uncapped list to it, and Search returns only that list capped with Take(count). I also need the System.Reactive usings for ToObservable and Take.

Tests should run against providers that answer with ordinary feeds. Search should return entries from several providers in provider order and cap them at count across all providers, not per provider. Get with a start beyond the first page should return the later entries. A provider that returns no entries should not break the search.